Every quote view model in the Quote namespace (the grid row Data, the tile's CustomData, and the order-book BidAskData and QuoteMatchData rows) carries its own identical copy of the PropertyChanged event and the compare-then-notify setter. Keeping four copies means a fix or tweak to change notification has to be made four times. The notification should live in one place, with no change to what each property does.

Today BidAskData and QuoteMatchData each implement INotifyPropertyChanged themselves. Each declares its own PropertyChanged event and a private generic Set that returns early when Equals(field, value) holds, otherwise stores the value and raises PropertyChanged with the given name. Data and CustomData carry the same code word for word. All the property setters call Set(ref field, value, "Name"), so the only real difference between the four classes is their fields. I want one abstract base that implements INotifyPropertyChanged, owns the event and exposes Set as protected, and I want each class to derive from it. An abstract base fits these small view models better than a helper object or an extension method. A helper would need the event raised from outside the instance, and C# does not allow that. Set has to be protected and not private so the subclasses' setters still compile unchanged.

For this file, both classes drop their event, their setter and the now-unused System.ComponentModel using, and inherit instead. The base sits beside Data, and CustomData gets the same treatment. Field defaults and property names stay as they are, so the bindings are untouched. I should check whether anything casts to or pattern-matches on these types or subscribes to the event in some unusual way, though ordinary subscription still works. A test should pin down that setting a new value raises PropertyChanged once with the exact property name, and that setting an equal value raises nothing, for BidAskData and QuoteMatchData alike.